In the Android date picker renderer, the local that holds the `CustomDatePicker` element is called `nfButton`. The name looks copied from a button renderer and tells the reader nothing about what the variable is. It should get a name that says what it is, and the comment that mentions it should match. Nothing should change in how the renderer behaves. The other Android renderers and services have similar misnamed or misspelled identifiers that should be tidied the same way.

In the renderer, once `Control` is known to be non-null, the code casts `Element` to `CustomDatePicker` and stores it in `nfButton`. If the placeholder is not blank, it writes the placeholder into `Control.Text` and greys the element's `TextColor`. It then hooks `TextChanged` so that any later text equal to the placeholder is replaced with today's date as dd/MM/yyyy. The name `nfButton` is misleading, because this is a date picker and not a button. I'll rename it to `customDatePicker`. That covers every use: the placeholder check, the text assignment, the colour, and the placeholder comparison captured by the lambda. The comment above the cast names the variable, so it needs the new name too.

I'm leaving the `as` cast alone, and with it the fact that a non-`CustomDatePicker` element would give a null reference. This task is a rename only. The nearby renames follow the same pattern: `BeaconsToshow`, `codetoPreview`, `wifiList`, `creteUserModel`, and the `builder` that actually holds a `Notification`. No test needs to change; the renderer should build and behave exactly as before.